When the configuration wrapper's Validate methods get a null validation handler, they still wrap it in a lambda. Validation then fails with a NullReferenceException at the first schema error, not with the normal framework behavior. A null handler should reach the underlying XmlDocument as null, so callers keep the standard fallback, as in the other XML wrappers.

Right now both Validate overloads on _ConfigXmlDocument always build a System.Xml.Schema.ValidationEventHandler lambda. The lambda calls validationEventHandler after casting the event args to the VallaRel type. If the caller passed null, the framework sees a non-null handler and calls it on the first event. Invoking the null host delegate inside it then throws a NullReferenceException, and the framework's own null-handler behavior never applies. The fix is to check for null before wrapping: pass null straight through, or else pass the lambda explicitly cast to System.Xml.Schema.ValidationEventHandler, since a conditional expression cannot infer a delegate type from a bare lambda.

I could guard inside the lambda instead, but that still hands the framework a handler and quietly swallows validation events, which is worse. The same guard belongs in every wrapper that adapts this handler: XmlDocument, XPathNavigator.CheckValidity, the schema Extensions and WebReferenceOptions.Read. Tests should check that an invalid document with a null handler surfaces the framework's exception. Tests should also check that a non-null handler still receives converted events, including for the node-scoped overload.